When an axis group is added below the motion controller and its device description gives no base index, it is registered at the first index of the axis-group range. That index may already belong to another device. The added axis group should instead get the next free base index of its range, and the controller's next-index for axis groups should advance to match. A test should pin this down.

Today the reader of the SoftPlcParameterDevice custom item falls back to SoftplcParameterAxisGroupStartIndex, or to the AxisRef start index, whenever no base index is given. As a result, DefaultBaseIndex is never -1 once parsing ends. The controller therefore never gets to hand out a free index, and a second axis group lands on the start of the range. I will drop that fallback and leave -1 as the signal that the controller should pick the next free index from its range. There is a related spot in the Lxd generator: assigning paramVar.Variable unconditionally after Parse can overwrite a variable that Parse already set. I will only fill it when it is still null. I should check that nothing else reads DefaultBaseIndex expecting a real index.

To cover this, I need a test helper that puts a mocked device into a loaded project. The device's connector must carry the SoftPlcParameterDevice custom item with the XML I pass in, plus a host parameter set. Its MetaObject must point at the project handle and its own guid, and ObjectMgr must know it. I will use DefaultValue.Mock so that any other members the hooks touch don't come back null. The enumerators will be built through lambdas so that each enumeration starts fresh. The test then fires ObjectAdded on an axis group with no base index. The controller already holds a device at 0x5204 and has its next axis-group index at 0x5200. The test asserts that the new device gets 0x5208 and that the controller's next index becomes 0x5208, not the range start.